Two problems show up when a story plays and is then closed. A character that a disappear row hid and a later appear row reuses stays invisible. Closing the story also does not clean up its characters properly. Reappearing actors should be visible again, and closing should clean up fully.

In Close, the fields are reset first and CloseResources runs last. That means m_map_type is already MapMgr.MAP_TYPE.NONE by the time the resources are torn down. The character teardown probably routes through DestroyCharacter, which needs the map type to decide how to release an actor, so it sees NONE and misbehaves. I could pass the map type down explicitly, but that touches more call sites. Calling CloseResources at the top of Close, before any reset, is simpler. I still need to check that CloseResources does not depend on l_stories or m_act_on_complete having been cleared first.

For the appear path, the handler either reuses an existing go_appear or calls CreateChar. A reused actor may have been deactivated by an earlier disappear row, and nothing reactivates it. So whenever go_appear is non-null at the end of the handler, I call SetActive(true). For a freshly created character this does nothing. Tests should cover two cases: a disappear row followed by an appear row for the same character leaves it active, and Close destroys the characters for the map type that was current.